The payroll exports (Renova, Primavera and InfosMULTI) cannot run. When the scheduled "export files" service runs, the data it needs comes from lookups that only throw NotImplementedException. These lookups cover an employee's RFID cards, movements created in an interval, absences for a period, vacations for Primavera, and a service task found by name. Each lookup should return real rows, so that every export writes its file, for example one Renova line per movement with the employee's card.

In this part of the partial DbMethods class, GetCloudServiceTaskByName, GetEmployeeRfidCards, GetEmployeeDatePeriodAbsencesAll, getEmployeeVacationsByPeriodToPrimavera and GetMovimentsFromIntervalByCreatedAt are empty stubs that throw NotImplementedException. Every export path that reaches them fails. I am putting the export queries together in a new partial file of DbMethods, next to the new GetMovimentsRenova. Because it is the same partial class, the stubs must come out of this file, or the members are defined twice and the build fails. The neighbouring stubs that the exports do not need stay as they are.

Some details are worth care. GetEmployeeRfidCards returns cards newest first by createdAt and keeps only active ones when onlyActive is set. GetMovimentsFromIntervalByCreatedAt selects on a half-open createdAt range, start inclusive and end exclusive. It then drops any row whose idEmployees is not in the list. The parameter is named employeesNumbers, but it is matched against idEmployees, so its callers still need a look to confirm they pass ids. The other moved methods probably follow the same pattern, and their approved-only and period filters need the same close reading.

A test should pin the Renova export end to end: one line per movement, using the active card rather than a newer inactive one. Exports of the other two formats are probably worth the same kind of check.